The controller helpers are cluttered with needless conversions and throwaway temporaries. Examples are calling ToString() on values that are already strings and declaring a variable only to assign it on the next line. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In the max-value routine, columnName already holds a string, yet it is run through ToString() both when the last row is read and when CtrlDataRow.SetVal writes the incremented value. AddNewEmptyRow declares a DataRow and only assigns it from dt.NewRow() on the following line. None of this changes the result, but it makes a reader stop and wonder whether the conversion matters. I'll pass columnName straight through and declare and initialise the row in one statement. I'm not changing the parsing: int.Parse on the last row still throws when the value is DBNull or not an integer, and the existing comment stays accurate.

The same pattern shows up in other controller files: redundant ToString() calls, object-typed cookie values that are later turned into strings, and loop variables copied into extra locals. I'll tidy those in the same pass. A test should confirm that appending a row after an existing value stores that value plus one, and that AddNewEmptyRow increases the row count by exactly one.